When a user cancels a client that is still waiting in the queue, it moves into a "user pressed cancel" state and stays there. No running task of its own ever finishes the cancellation, so the client never reaches a final cancelled state or shows a cancelled message. Queued clients that are cancelled should end up cancelled right away, with the matching message, for client checks, client repairs and network checks.

Right now the cancel branch for a client in ClientInfoList_Queue sends each InQueue state and its InProgress counterpart to the same UserPressedCancell state. For an in-progress client that works, because its running task presumably sees the pressed-cancel state and later moves it to UserCancelled. A queued client has no running task. Once it leaves InQueue, RunFirstProcessFromQueue will no longer start it, so nothing ever completes the cancel. The client is stuck in the pressed-cancel state, and the view never shows a cancelled message.

The fix is to split the shared case labels. Each InQueue state (client check, client repair, network check) goes straight to its UserCancelled state. I also set ViewClientCheckInfo.Message to the matching Message_CheckingState_UserCancelled… key, which is probably what the task-side completion would set. The InProgress cases stay as they are, so running work can still shut down on its own. I should check whether the queued client also has to be taken out of ClientInfoList_Queue, or whether other code that watches for UserCancelled states (counters, UI refresh) expects that move to come only from a finished task. A test should cancel a client in each of the three queued states and check both the final state and the message. It should also check that an in-progress client still lands in UserPressedCancell.